The names used for the data passing through the LANTELIO insert path are hard to follow. The data-access layer calls each record `kkj` and the list `kkjs`. The business layer and the example program call them `dj` and `djs`. The singleton field is `br`. None of these say what the values are, and the same list is named differently in each layer. I want every layer to use one clear name for these records, matching what the test helper already calls them (`Reading`). Behaviour, the SQL and the public method signatures must stay exactly as they are.

Today the DAL `insert` takes a `List<Model.LANTELIO>` named `kkjs` and opens a connection and a transaction. It loops over each `kkj` and throws "设备ID为空！" when `DEVCODE` is null or empty, which rolls back the whole batch. For every record it builds a fresh parameter array, fills it through `SetAdapterParameters` and runs `SQL_INSERT_KKJ`. `SetAdapterParameters` maps indexes 0 to 5 to device code, log time, cell, longitude, latitude and upload time, and writes `DBNull.Value` when `CELL` is null. The logic is fine. The trouble is the vocabulary.

`kkj`, `dj` and `br` are unclear abbreviations that say nothing about what the objects are. The same list is also `djs` in the BLL and `kkjs` in the IDAL interface and DAL. Anyone tracing one batch from the example program down to the SQL has to map two names onto one concept. The test helper already names a single record `Reading`, so "reading" and "readings" are the natural choice. I also rename the private SQL constant to `SQL_INSERT_READING` and the BLL singleton field to `instance`, which is the usual name for that pattern.

I could instead rename the model class `LANTELIO` itself, since it is equally opaque. That name reaches into the model, the factory, the interface, the BLL class and every caller, though, which is a much larger and riskier change. Variable, parameter and private-member names are local and cost nothing to change, so I keep the type names. For the same reason I leave the Chinese doc comments and the exception message alone.

The one visible surface is the parameter name of the public `insert` methods on `IDAL.ILANTELIO`, the DAL class and `BLL.LANTELIO`. Under C# named arguments, a caller writing `insert(kkjs: ...)` or `insert(djs: ...)` would stop compiling. I still need to search for such calls, but probably there are none. The interface and its implementation should carry the same parameter name, so I update both, plus the `<param>` doc tags. The example program and the test helper's local variables change along with them. I leave the unsynchronized check in `getInstance` untouched because it lies outside this rename.

Nothing about runtime behaviour should move, so the existing tests are the main check and should pass without edits beyond the helper's local names. What they should keep pinning down is the following. Inserted rows carry the same device code, log time, cell, longitude, latitude and upload time as the input, which guards the column and parameter ordering in the SQL and the index mapping in `SetAdapterParameters`. A null `CELL` lands as SQL NULL. A record with an empty device code rolls back earlier rows in the same batch. An empty list returns from the BLL without touching the database.